The order analytics call in the trading monitor still uses the old argument names (source, currentTraderAccount, tradeSide, isClosing). The method it calls is moving to clearer names that say what each value is: the method name, the account, the direction and whether it is a closing order. Both close-position call sites need to match so the build keeps working and naming stays consistent.

Today both close-position paths in this monitor build the order analytics data with named arguments. They pass symbolName, volume, orderType from GetOrderTypeForClosePositionRequest, command.MethodName as source, currentTraderAccount, the inverted position TradeSide as tradeSide, isClosing set to true, and both hasStopLoss and hasTakeProfit set to false. The callee's parameters are being renamed to methodName, account, direction and isClosingOrder. Because C# named arguments are bound by parameter name, these two calls stop compiling unless they are updated too. "source" also hid the fact that the value is the command's method name.

I am only renaming the labels. The values stay exactly as they are: command.MethodName, currentTraderAccount, the inverted TradeSide and true. I considered switching to positional arguments, but named ones guard against mixing up the three adjacent boolean flags. Any other callers of the same method elsewhere probably need the same rename, so I still need to check them. A test should confirm that a close-position event still records the opposite trade side, the closing flag, and no stop loss or take profit.